When the pager's firmware version string is shorter than seven characters, or characters 3 to 6 are not digits, reading the version crashes with an unhandled exception while the serial port is still open. It should stop cleanly instead: show an error, hide the progress bar, and close the port.

Right now, after the version bytes are turned into GlobalValue.FirmwareVersion, the code calls int.Parse(GlobalValue.FirmwareVersion.Substring(3,4)) with no guard. Substring throws on a string under seven characters, and Parse throws when those four characters are not digits. Either exception escapes the handler. The serial port stays open and eProgressBar stays visible, so the device is probably left unusable until the program restarts.

I'll wrap just the parse in a try/catch. In the catch I hide eProgressBar, close serial, show the exception message in an error MessageBox, and return before the R/A minimum-version check. I could use int.TryParse instead, but that still needs a separate length check for Substring, and catching both keeps the handling in one place. The same pattern belongs in the other handler that parses iFirmwareVersion. Tests should pin down three cases: a short string, a non-numeric string (both must leave the port closed and show an error), and a valid string (must still reach the version comparison).